When summary totals are built for a close-and-post and one transaction has no GL code, the process should fail outright instead of producing a partial list of totals. A partial list could be posted as though it were complete, and the missing amounts would go unnoticed.

The DoSummaryTotals path probably catches errors raised while it aggregates transactions into GL lines, or stops early and still returns what it has collected. For a CloseAndPost run that is the worst outcome: the caller gets a plausible-looking set of lines with some sales silently missing. The data that triggers it is simple. A sale with a null GL code next to a normal sale on code "1000" is enough. I want the failure to propagate rather than be logged and skipped, because an accountant can fix a loud error, while a quietly short posting is hard to trace later.

I will pin this down with a test that builds one good sale and one sale with a null code and runs CloseAndPost. It should expect a NullReferenceException. That is the exception the null code currently produces once nothing swallows it, and it should not be wrapped into a friendlier type. The DayEnd expectations in the neighbouring tests should stay as they are. I still need to check whether other callers relied on the lenient behaviour.